Battle units need a way to put a skin effect on their body and keep it tracked under an ID. Re-adding the same ID must replace the old effect cleanly instead of leaking a pooled object. The effect sits under the unit's effect container, or follows a bone if its art asks for that, so body effects appear where they should.

The body effect component can already clear an effect by ID: an empty or unknown ID does nothing, and otherwise the object goes back to the pool before the entry leaves _effects. What it lacks is the opposite operation. BattleUnitView creates and initializes this component, so units probably need to request effects through it. I'll take the object from _effObjCache, using the asset bundle name from ViewConstantService for the prefab path. I'll parent it to _effCont when it exists and to the component's own transform otherwise, with local position set to zero. The entry stored in _effects carries the clear type, duration and an optional entityID that defaults to -1.

For edge cases, an empty prefab path or effect ID returns early. Calling ClearEffect on the ID first means a repeat add recycles the old object and doesn't orphan it. If the prefab has no UnitEffectArtInfo, I add one. BONE_FOLLOW art is placed with SetPositionByBone using its BoneName. A test should check that adding the same ID twice leaves a single tracked object and sends the first one back to the pool.